When a new book is created without its own table names, it takes the default header table dbENCnn and detail table dbDETnn from its new id. Today the id is only skipped ahead when a dbENC table with that number already exists. A dbDET table with the same number, possibly named explicitly by another book, is never checked. The new book can then land on an id whose detail table already belongs to someone else, mixing data between books. New books should always get default header and detail tables that no other book uses.

For a new book (dr Is Nothing), the code takes BookId as MAX(CVE_BLOQ)+1 from dbCONF_BLOQ. Only when BookInfo.HeaderTableName is empty does it loop, bumping BookId while INFORMATION_SCHEMA.TABLES reports a table named "dbENC" & BookId, compared case-insensitively. A little further on, Det defaults to "dbDET" & BookId whenever DetailTableName is empty, but nothing checks that name. If another book created a dbDET table with that number explicitly, or the header was given while the detail was left blank, the new book reuses that existing detail table. CreaTabla then just adds any missing columns to it, so the collision goes unnoticed.

I'll make the skip loop consider both defaults independently. It advances while the header name is empty and dbENC&BookId exists, or while the detail name is empty and dbDET&BookId exists. The existence query moves into a small private shared helper so both sides share it instead of repeating the SQL. I'm not adding a separate loop for each table. A single id has to satisfy both defaults at once, and separate loops could leave the header check stale after the detail check moves the id. I'm keeping the ids sequential from MAX+1 rather than, say, querying the maximum numeric suffix of existing tables, because that stays close to the current behaviour.

Edge cases: when both names are supplied, the loop never runs and the id is just MAX+1, as today. When only the detail is supplied, only dbENC is checked. TemplateId is unaffected. A test should create a stray dbDET table matching the next id, create a book with empty table names, and assert the id skips past it. Another test with a detail name supplied should confirm the stray dbDET table no longer matters.